Code that works with messages has to spell frame type codes and login control codes through ConstsMessage's raw MSG_TYPE_* and CTRL_CODE_* names. Those names say nothing about what each frame is for. The Message class should offer its own names for the hello/ping, login control, publish, request and group-publish frame types and for the login control codes, so callers can use the message API without reaching into ConstsMessage.

Right now Message holds __IsCachedMessage__ and sets its MessageType in the constructor, but it offers no symbolic type or control codes. The values live only in ConstsMessage as MSG_TYPE_CTRL_HB, MSG_TYPE_CTRL_LOGIN, MSG_TYPE_DATA_PUB, MSG_TYPE_DATA_REQ, MSG_TYPE_DATA_PUB_GROUP and CTRL_CODE_LOGIN, CTRL_CODE_LOGIN_SID and CTRL_CODE_LOGIN_VS. I'm adding public const bytes on Message that are set from those ConstsMessage values instead of new literals. That keeps a single source for the numbers, so the codec and the new names can't drift apart. I'm keeping the odd spelling in CTRL_UPDATE_SAT_INFO_BORKER as is, since callers probably use exactly that name.

Another new helper depends on this. The MessageType class points PING at Message.SVC_ID_HELLO, and DataTypes and Constants follow the same aliasing approach. A test should build a request frame with MSG_TYPE_DATA_REQ, run it through msg2Byte, getWsStream and Byte2VaildMsg, and confirm the header and body fields read back unchanged.